Calls to the player-data singleton are written as SingletonBase<PlayerData>.Instance throughout the game's UI scripts, and EventLayerController is reached through MonoSingletonBase<EventLayerController>.Instance. The generic-base spelling is noisy and hides what is being called. The conversion item script should reach player data directly through PlayerData.Instance, in line with the other UI scripts getting the same cleanup. Item counts, deductions, grants and button state must behave exactly as they do now.

ConversionItem talks to player data in four places. It reads the material count to decide whether ConverBt stays enabled. It reads the target and material counts to fill the "Count" labels. On a conversion it calls ReduceItemNum for chargeCount of the material and AddItemNum for one target. Every one of these goes through SingletonBase<PlayerData>.Instance. That spelling names the base class rather than the type the code actually cares about, and the same pattern appears in GameUpgradePart, TurnplateControl, SupperGiftBagBoxControl and ShopItem.

The static Instance is probably inherited from SingletonBase<T>. If so, PlayerData.Instance resolves to the same member and returns the same object. I'm rewriting call sites rather than adding a wrapper or a new accessor because nothing needs to change in PlayerData itself, and the short form already reads naturally next to calls like ConversionCenterData.Instance. I should still confirm that PlayerData doesn't declare its own Instance that hides the inherited one, since that would change which object we get.

Behaviour has to stay identical. That means the same curCount < chargeCount check for disabling the button. It also means the same order inside the click handler: deduct, add, then InitItem re-reads both counts. The other UI scripts get the same substitution, including EventLayerController.Instance in place of the MonoSingletonBase form. Whatever files remain need a search for leftover generic-base calls. A test should convert with exactly chargeCount of material and check that the material drops by chargeCount, the target rises by one, and the button ends up disabled when the remaining material falls below chargeCount.